The system status list no longer builds: its default sort setup for the Description column passes a named argument that the sortable-field constructor no longer accepts. The list should build and open again, still sorting Description with the same value 1 as before.

The list view model builds its default sort from `SortableField<SystemStatus>` entries. Code, IsAvailable, IsDefault and BomStatus.Description use the defaults. Description passes `order: 1`. The sortable-field constructor now calls that parameter `direction`, so the named argument `order` no longer matches and compilation fails. The cron job list shows the same constructor change: its `minimumAccessLevel: 0` arguments go away, and it passes `1` by position for LogEventId. I could pass the 1 by position here too. I keep a named argument and rename it to `direction`, because the name tells the reader what the 1 means. The value stays 1, so the sorting behaviour should not change.

While in the file, I drop the `ERP.Core.Extensions` and `ERP.Domain.Interfaces.Database` usings, which this file probably no longer needs. The system status add view model drops the same two. I still need to check that nothing else in this file relies on them. Any other call sites that still pass `order:` also need a look. A test should confirm the list opens with Description sorted as before and the other fields on their defaults.